The Auslagenliste query writes its DatumVon and DatumBis filters into the SQL text with its own inline format string. Other queries that compare GBDokument.erzeugt format their dates their own way. Date literals placed in SQL should all come from one shared ISO 8601 formatter. That keeps the server reading them the same way regardless of culture, and keeps the format defined in a single place.

Right now the Auslagenliste builds its GBNebenkosten.Datum bounds by calling DatumVon.Value.ToString("yyyy-MM-ddTHH:mm:ss", CultureInfo.InvariantCulture), and it does the same for DatumBis. The result is invariant and ISO-like. The problem is that the same idea is written out separately here. Elsewhere the GBDokument.erzeugt filters use ToString("s"). I want one shared helper, ToIso8601 from VELVORA.Core.Extensions, so all these call sites format date literals identically. I'm not adding another local format string. Once this is in, the System.Globalization import is no longer needed, so I'll drop it.

The behaviour to keep: the >= and <= comparisons stay as they are, and so does the JoinWithAnd of the von and bis filters, including when only one bound is set. I still need to check what ToIso8601 actually emits. If it adds fractional seconds or a time-zone suffix, the literal changes. A test should pin the exact string generated for a known DateTime with a time part, and it should run under a non-invariant current culture such as de-DE.